After winning the final file and reaching the finale screen, the hack-complete box does not draw properly. The top border line is missing. The box should appear whole, with the border first, then the "HACK COMPLETE" line, then the final-code line and the Top Hackers list.

In the finale branch, computerdraw[0] is set to the top border and then immediately overwritten with the " |   HACK COMPLETE     |" line. Every later line therefore sits one index too low. The border is lost, and slots 8 and 9 are left as empty strings. The fix is to shift the assignments so that index 0 stays the border, 1 through 3 hold the box body and its closing line, 4 holds "Top Hackers:", and 5 through 8 hold the four names. Index 9 stays empty. Deleting the second index-0 assignment alone would not work, because the box would then lose its title line and nothing else would move up.

A test should win file 24 and wait until level becomes 25. It should then check that screen rows 0 and 1 are the border followed by the HACK COMPLETE line. Separately, the map setups probably exclude the last point when they call getnewrandom with an upper bound of 24, so widening that bound to 25 also needs a look. The "Hacking File" status check probably ought to read lockedlevelsC rather than lockedlevels1.